Pages like the avaluo periodo screen check whether the signed-in user may view them only on the first load. Postbacks from the same page skip that permission check. Every request to these pages, including postbacks, should go through the access check.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside the !IsPostBack block. A postback never reaches the check, so it runs without the redirect to /noautorizado.aspx. The same pattern probably appears in many pages under avaluo, emision and general.ano, so I apply one fix to all of them.

The simplest fix is to lift the user-id read and the TieneAcceso call above the IsPostBack test. The check then runs on every request, before the IsPostBack test in Page_Load. The first-load work, such as LlenarTabla on the "id" query string, stays inside !IsPostBack. An alternative is a shared base page or module, which would centralise this. It would also touch every page's inheritance, so moving the block in place is the smaller step.

Response.Redirect(string) ends the response, so the code after it does not run. A missing session value converts to 0 and should still fail the check. A test should post back to the page as a user without permission and expect a redirect to /noautorizado.aspx.